Two problems in ServerClient. First, updating a setting in the server's settings file fails whenever the target element does not exist yet. A property given as a path, such as /TcMeasSrv/Configuration/TraceLevel, cannot be written, so the value is silently lost and only a trace entry remains. Missing elements along the path should be created below the root element and the value stored. Second, OnDisconnect skips the base class cleanup whenever removing the session notifications throws. Base disconnect handling must run either way.

In the settings update method, when the requested node is missing, the else branch passes the whole property string to doc.CreateElement and appends the result to toplevel. The existing comment already says this works only for a plain name. A path containing '/' makes CreateElement throw, and Trace swallows the exception, so doc.Save is probably never reached and the file is left unchanged. The documented input format is exactly such a path, so the fallback fails in the common case.

I'll add a small static helper. It splits the property on '/', drops empty entries, and skips the first segment if the property is absolute and that segment matches toplevel.Name. It then walks the remaining segments, reusing children found with SelectSingleNode and appending new elements where they are missing. The else branch sets InnerText on the node it returns, and the separate AppendChild call goes away. Walking segment by segment fixes the fallback itself rather than rejecting paths up front, and it keeps any intermediate elements that already exist. Some edge cases: a relative path starts from the root. An absolute path whose first segment does not match the root name gets nested as-is. An absolute property that is only the root name returns toplevel itself, which would overwrite its InnerText. That is probably acceptable, but worth a second look.

Separately, OnDisconnect calls base.OnDisconnect inside the try, so an exception from RemoveSessionAddedDeletedNotification skips it. I'll move the call after the try/catch and update the comment to match. Tests should cover three cases: a fully missing nested path, a partially existing path, and base disconnect running when notification removal throws.